The table cell's height method is called `UpdateActivity`, which says nothing about what it does: it computes and caches the cell's height for a given width. Anyone reading table layout or cell splitting code is misled. The name should say that it computes cell height.

Today every table cell type overrides an internal `UpdateActivity(width)`. The image cell and the form XObject cell return the content height plus the top and bottom margins and the half-borders. The third override's comment describes the same per-width caching. Each override recomputes only when `widthForCellHeight` differs from the width it is given. The name is unclear and does not describe that work. Readers of the table's row-height loop, the split logic (`cellHeight = UpdateActivity(originalWidth)`) and the vertical-alignment code for Center and Far all have to open the method to learn that it returns a height.

I am only renaming it to `UpdateCellHeight`, matching the `widthForCellHeight` field it already caches against. Behaviour stays the same. The base declaration also has to be renamed, along with every override and call site: the image cell, the form XObject cell, the third override with its alignment calls, and the table's loop over column widths. Since the method is internal, nothing outside the assembly depends on the old name. A compile is the main check. Existing layout tests should give identical heights.